ProgressDialog.Execute can hang. When the worker finishes without reporting 100%, the dialog stays open until someone closes it. When thread abort is enabled, pressing Escape on a worker that never ends can also leave it stuck. Execute should return on its own in both cases.

Right now Execute starts superThread and then calls ShowDialog(parent). That call blocks in its own modal loop until the dialog is closed. Only after that does my loop run, pumping Application.DoEvents every SLEEP_TIME ms until the worker ends or threadAboutDetected is set. So that loop never sees the live dialog. If a worker reports 50% and exits, probably nothing closes the form, and Execute waits on the modal call. The Escape path has the same dependency, because the abort flag is only checked after ShowDialog returns.

I'll show the dialog with Show(parent) instead. My own loop then becomes the message pump while the dialog is up, delivering progress reports and the Escape keypress, and it exits when the thread dies or the abort flag is set. I still need to check that the form is closed or hidden after the loop, and that a non-modal dialog with a parent is acceptable to callers. In the test, beside the existing 100% case, I'll add a 50% report and an Escape abort on a worker that sleeps forever with ThreadAboutEnabled on. I'll invoke ProgressDialog_KeyPress by reflection from Shown, and assert that the closer timer never has to step in (stuck stays 0).